The trial balance report type choices (General, Compare, Monthly, Yearly, Monthly comparison) show up in the UI as raw enum member names. These need proper localized captions, matching how the other enums across the data layer are being shown. That way users see translated, readable labels.

Right now TrialBalanceVO.Types is a plain enum with no caption metadata. Anything that lists it probably falls back to the member name, so MonthlyComparison shows up untranslated and run together. The same gap exists in many other VO enums, for example the schedule, reminder, rent, discount and search parameter ones. Those are getting the same treatment, so I want this enum to follow the shared pattern and not some one-off mapping. The pattern is DescriptionResourceClass pointing at EnumCaptions on the enum, plus a DescriptionResourceKey on each member, written with nameof so a missing key fails to compile.

Several keys are shared with other enums, namely Monthly and Yearly. General, Compare and MonthlyComparison need entries in EnumCaptions if they aren't there yet. I also need to import Data.VO.Resources. The member names and order stay the same, so stored or compared values don't change. A test should check that each Types member resolves to a non-empty caption from EnumCaptions.